The floating ink toolbar has several small bugs. When the toolbar is resized, the central pen display goes back to the size's default stroke color and drops the physical pen color the user had. Calling show while the arrival animation is still running resets the opacity to zero, so the toolbar flickers. Other toolbars that are moved during an idle shuffle never report that their shuffle is done. And docking on the right edge puts the toolbar in the wrong place when display scaling is not 100%. All four should behave correctly.

When the toolbar size changes, I call centralPenDisplay.UpdateComponentSize, and that reloads the default stroke brush for the new size. Whatever PhysicalPenColor was set before is overwritten. The fix is to set PhysicalPenColor from _physicalToolbarColor again right after the central display updates and before the other panels. Doing it after that call is what matters, since the central display is the part that resets the brush. I'll leave a comment so nobody moves the line.

ShowToolbar, in both overloads, always sets Opacity to 0 before calling base.Show and StartAnimation(_arrivalAnimation). If a second show comes in while the arrival animation is already running, the fade starts over from zero. The guard is to clear opacity only when _arrivalAnimationInProgress is false. I'm assuming that flag is set and cleared correctly around the animation, and I still need to check that. In the overload that takes a point, the Left/Top positioning stays as it is.

In the idle shuffle, when another toolbar is placed, either by taking otherToolbar.Top or by walking orderedSet[i], nothing tells that toolbar its shuffle is finished. I'll raise IdleToolbarShuffleCompleted on the affected toolbar, with that toolbar as the sender and a null check first, at the same points where top is assigned from it. Whoever subscribes elsewhere probably relies on this, so I should check whether raising it on every pass, even when shuffleNotComplete is set, is acceptable.

For right-edge docking, dockOffset mixes units. It subtracts centralPenDisplay.ActualWidth without applying the scale and divides DockOffset by _scaleX. Both terms need to be multiplied by _scaleX so they match ActualWidth. The left-edge branch isn't changed here. Tests should cover four things: the pen color survives a size change, calling show twice while the animation runs doesn't reset opacity, the moved toolbars raise the event, and the right-docked X position is correct at a scale other than 1.